The test suite builds the program in separate per-area compositions. The terminology tests take their languages from the core composition but run checks and read errors through a terminology-specific one, and each test class has to inherit a terminology base class. The program's own classes resolve services through a single global service locator, so these separate compositions can disagree about which services are live. We want one shared composition of the whole program, built the way the program builds itself at start, and used by every test area. The terminology check tests should then run against it and keep their current expectations.

Today `TerminologyCheckTests` derives from `TerminologyTest` and works across two compositions. It builds terms from `CoreComposition.Instance.Languages`. It runs units through `TerminologyComposition.Instance.Check(...)` and reads `TerminologyError`s back from that composition's `IErrorStorage`. One test even mixes the two in the same method: the word form goes into `TerminologyComposition`'s `IWordFormsService`, while the German target language comes from `CoreComposition`. That works only as long as both compositions agree on languages and the locator points where the check parts live.

The root problem is that the service locator is process-wide. The new shared composition's comments say the program's classes resolve services through it. They also say an edited segment publishes on the event bus where the check parts listen. So a test like `EditingTheTargetRechecksTheUnit` depends on the edit reaching the same `TerminologyPart` whose errors the test then reads. With several compositions, whichever one last set the locator decides where that edit goes. That is fragile and depends on test order.

I'll switch these tests to `ProgramComposition.Instance` for languages, for the error storage and for running checks. That composition is one MEF container over the program's assemblies, with the locator set over it once for the run. Keeping per-area compositions and resetting the locator around each test would be the obvious alternative. But it would go on hiding mismatches between areas, and it would not match how the program composes itself. Because the shared composition is not specific to terminology, its check helper can't assume which part to run. So the call now names the part, `typeof(TerminologyPart)`, and the tests need `using Soltenor.Terminology` for it. The helper now returns something richer than a unit list, probably the checked file. I'll take `.TranslationUnits` from it, so the existing `Errors(units)` projection, which maps `e.Tu` to its index, keeps working unchanged. The `TerminologyTest` base class goes away, and the tests use `Soltenor.Tests.Common` instead of `Soltenor.Tests.Core`.

Sharing one container brings edge cases. State now outlives each test. The word form "Dokumente" saved in one test stays in the shared `IWordFormsService`, and errors stay in the shared `IErrorStorage` unless the check helper resets them. I still need to look at whether the helper clears the storage before each run. The assertions compare complete error lists, so leftover errors from another test would break them. Parallel runs would also interfere through the locator and the event bus. The new composition disables test parallelization for the assembly, which the `[Collection("Core")]` attribute was only partly covering before.

Other test classes need the same move. `ReportTests` drops `TerminologyTest` and uses `ProgramComposition.NewFolder("terminology")`, with its template copying moved into a shared helper. The TQA tests swap `CoreComposition` for `ProgramComposition`, including the child container they build over it. I'll also remove the old `TerminologyComposition`, `CoreComposition` and `TerminologyTest`, and check that nothing else still refers to them.

The tests should keep pinning the same behaviour. Missing, forbidden and untagged terms are reported against the right unit index, and a registered word form is accepted. Editing a target rechecks only that unit, so after the fix just unit "1" still has an error. A reverse check with a case-sensitive source finds "Settings" and reports nothing. If these pass unchanged on the single composition, that shows the edit, the check part and the error storage all meet in one container.